Several data upgrade migrations contain misspelled local names, such as the journal-line loop variable in the v0164 foreign account balance upgrade. The typos make the code harder to read and search. Correct the spelling without changing any migration behaviour.

In the v0164 upgrade, the loop over the journal lines filtered by AccountRecordId and ForeignCurrencyId names its iteration variable "jounalLine". That variable feeds the sign check against tradeCreditorsAccountRecordId and the IsCredit adjustment of CurrentBalanceLocal. I'll rename it to journalLine at the declaration and at every use inside the loop body, and leave the arithmetic exactly as it is. Since this is purely a rename, there is no case where the logic could change. The compiler will catch any use I miss, because the old name will no longer resolve.

I'm fixing similar misspellings in other upgrades at the same time: selecter in v0209, sequenceNmberQueryResult in v0190, and the SpendMoneyRuleWIthSupplierQuery constant in V0174. Each of these is a local or private name, so probably nothing outside the file refers to them, but a project-wide search is worth doing. No new test is needed. The existing upgrade tests, if any, should still pass with the same results.